The import wizard's page routing does not work with how the wizard stores its state. The operation, source and object are kept as plain integers, but the router compares them directly with enum values and uses mode names (Import, Update, Export, sub-task import, Manual or Browse) that do not match the stored values. As a result the wizard cannot be built and run for any import, update or export mode. Each mode should reach its own page sequence. An MS Project bulk update should also show the same project number in the locked project box that the Excel bulk update shows.

The page-changing handler routes pages only for the WBS object. It chooses a branch from eOperation, eFrom and, for the MS Project update, oImportFileType, and each branch sets e.Page for the pages it knows. The trouble is the type of the values it tests. eObject, eOperation and eFrom are public int fields, and the comment on eObject says outright that it "holds an EObject value as int". The router, however, writes eObject == EObject.WBS, eOperation == EOperation.Import, eFrom == EFrom.Browse and so on. C# does not compare an int with an enum member without a cast, so none of these conditions compiles. The names are a second problem. The operation enum is declared with TaskInitial, TasksExportFromWrench, BulkUpdateContents, BulkUpdateStructure and BulkImportingTasks, and there is no EFrom enum; the source is stored as an EOrderOfInvoking value.

I considered retyping the fields as enums so that the comparisons read naturally. Those fields are public, though, and callers assign them as ints, including the new command-line entry points. Changing their type would spread through every caller and every other comparison in the form. Casting at the comparison is local and matches what the field comment already says. So I keep the fields as int and write (int)EObject.WBS, (int)EOperation.Import, (int)EFrom.Browse, and so on in each branch condition.

For the names, I would rather not rewrite the router in terms of TaskInitial or HomeProject. Its branches and comments are written around Import, Iupdate, Iupdate3, ImportSubTask, Export, Manual and Browse. I add those as aliases of the existing members in the shared declarations: Import = TaskInitial, Iupdate3 = BulkUpdateStructure, and a private EFrom with Manual = HomeWFNode and Browse = HomeProject. Because they are aliases, a value set under either name lands in the same branch. The comparison with oImportFileType against ImportFileTypes.MsProject is left as it is; that field is probably already of the enum type, but it is worth a quick check.

There are some edge cases. The branch order matters: the Iupdate3 plus MS Project branch is tested before the general Iupdate or Iupdate3 plus Browse branch, and the casts leave that order untouched. The default eFrom is HomeProject, which now reads as Browse. A source such as ExcelAppLink matches neither Manual nor Browse, so, except for an Iupdate3 MS Project update, it falls through to the wizard's default page order. That was already the stated rule for unlisted cases, and I do not change it here. Any object other than WBS still gets only the overwrite check.

While I am in the MS Project update branch, I also fix the locked project box. With an order id above zero, that branch sets txtProject2.Text from sOrderNo. The Excel update branch fills the same box from sOrderNoForImport, and a comment there points out the mismatch. I switch the MS Project branch to sOrderNoForImport and drop the comment, since the two branches will then agree. Whether sOrderNo is still needed anywhere else needs a look afterwards.

A test should drive the page-changing handler for each operation and source pair, plus the Iupdate3 plus MS Project case, in both directions. It should check that e.Page lands on the expected page and that a non-WBS object or an unmapped source keeps the default order. It should also check that an MS Project bulk update with a positive order id shows sOrderNoForImport in the project box, with the box and its button disabled.